Two unlock animation routines in this file store the stripes image's colour in a local named `SPcolor`. The name is unclear and does not say that the value is the stripes colour. A reader has to trace it back to `stripes.color` to see what it is. We are clearing terse or cryptic local names across the HollywoodRush code, so these two should get a plain, descriptive name as well. The behaviour must stay exactly as it is. Stripes still start at alpha 0 and still fade to alpha 1.

Both routines do the same thing with the stripes. They set the stripes' local scale to 2.5, copy `stripes.color` into a local, set its alpha to 0 and write it back, so the stripes start invisible. Then they tween the scale to 3.5 with BackOut. Last, they set the local's alpha to 1 and pass it to a `colorProp("color", …)` tween with SineOut. The local is the whole link between the colour the stripes had and the colour the fade ends on. That makes `SPcolor` worse than a cosmetic problem, because it hides that link. I'm renaming it to `stripesColor` in both places, which matches the field it is read from.

I considered pulling the shared stripes setup into a helper, since the two blocks are nearly identical. I'm keeping this to a rename. That matches how the related files are being treated, where names like `ac`/`ae`, `levpl` and `gololenth` become descriptive names and the logic is left alone. It also keeps review trivial. A later refactor can still merge the duplication.

Each routine declares its own local, so the two renames don't collide. Each use of the local has to change: the declaration, the write back to `stripes.color`, the two alpha changes and the tween argument. A missed one would fail to compile, not misbehave. `Color` is a value type, so setting the alpha on the local does not touch `stripes` until it is assigned back. That is unchanged. No test changes meaning. If someone checks this manually, the stripes should still appear at alpha 0 and fade to fully opaque over one second while growing from 2.5 to 3.5 scale.